When `set_iCommand_Execute` throws partway, from either `totemStatus` or `finalizaTotem`, the `executandoAsync` flag stays true. Anything that checks it then believes a command is still running. The flag should always be cleared when the method exits, whether it returns normally or throws.

Right now `set_iCommand_Execute` sets `executandoAsync` to true. It then calls `totemStatus()` if `totemBloqueado` is set, and `finalizaTotem()` if not, and only after that sets the flag back to false on a plain following statement. The method's own summary admits the problem: an exception from either call skips the reset and leaves the flag stuck. I'll wrap the branch in try/finally so the reset runs on every exit path. I'll let the exception keep propagating rather than catch it here, because swallowing it would hide failures from callers. I'll also update the summary comment to describe the new guarantee.

Code that reads `executandoAsync` probably uses it to gate re-entry or UI state, which is worth a look, but its meaning doesn't change. A test should make `totemStatus` or `finalizaTotem` throw, confirm the exception still surfaces, and check that `executandoAsync` is false afterwards. It should also cover the normal path for both values of `totemBloqueado`.